Several timecode helpers have "SMTP" in their names, but timecode has nothing to do with mail transport. The standard is SMPTE. This affects the padding helpers in the timecode utilities class and in the FFmpeg utilities class, as well as the format check in the timecode utilities. The wrong acronym misleads readers and makes the helpers harder to find by searching for the standard's real name. The helpers should be renamed to spell SMPTE correctly, every caller should be updated, and behaviour should stay exactly the same.

Right now the timecode utilities class has two padding overloads named CreateSMTPFormattedTime. The int overload pads values below 10 to two digits, and its doc comment says negatives come back unpadded. The string overload pads only strings shorter than 2 characters. The class also has IsTimecodeSMTPFormatted, which validates a timecode string. AdjustTimecode, TimecodeSeries and TimecodeRepresentationForDate all use these helpers. FFmpegUtilities has its own int overload with the same misspelled name. Its doc comment says negatives come out as "0-1", so its negative handling appears to differ from the timecode utilities version. The burn-in code that writes hour, minute, second and frame onto scaled images calls that FFmpeg helper in two places. A BCD-decoding routine elsewhere calls the timecode utilities int overload.

The problem is only the name. "SMTP" is a mail protocol, and the timecode standard is SMPTE. Nothing in these method bodies is wrong because of the name. Still, anyone who searches for SMPTE will not find these helpers, and anyone who reads SMTP will wonder why mail is involved.

I'm doing a straight rename to CreateSMPTEFormattedTime and IsTimecodeSMPTEFormatted, and I'm leaving every method body alone. I considered keeping the old names as forwarding wrappers marked obsolete. That would matter if outside code called these public static methods. I'll check whether anything outside the project depends on them. If nothing does, the wrappers would just keep the misspelling alive. I'm also not merging the two int overloads. They look like they treat negatives differently, and folding them together would change behaviour in a change that is meant to be cosmetic.

The rename has to reach every caller, or the build breaks. In the timecode utilities file that means both overloads and the validator, plus the calls inside AdjustTimecode, TimecodeSeries and TimecodeRepresentationForDate. Outside that file it means the BCD decoder and both burn-in blocks in FFmpegUtilities. I'll search the whole solution for "SMTP" afterwards to catch any other callers, reflection uses or strings I haven't found. Because the int and string overloads share a name, overload resolution works the same after the rename, as long as both are renamed together.

The build succeeding is the main check. For tests, I want to pin down that behaviour is unchanged. CreateSMPTEFormattedTime(5) should return "05". The string overload should turn "7" into "07" and an empty string into "0". IsTimecodeSMPTEFormatted should give the same results as before on valid and invalid timecodes. TimecodeRepresentationForDate should still produce "HH:MM:SS:00". AdjustTimecode should still return the generic timecode when its input fails validation.